The scripted test commands cannot drive the language popup list. "type" assumes the target has a UIInput, and "look" only reports labels. A test therefore has to reach into the UIPopupList directly to read or set the chosen language. I want "type PATH TEXT" on a popup list to choose the item with that text. If the list has no such item, it should fail with a clear message. I also want "look" to report a popup list's chosen value, so that language selection can be tested the same way as the rest of the UI.

Today the "type" command hands the path to Touch. Touch sends OnSelect true, sets the UIInput's value to the rest of the line, and sends OnSelect false. On the language popup under UIRoot/Language there is no UIInput, so GetComponent returns null and setting the value fails. Look walks the objects and prints only enabled UILabels, plus sprites when a path is given. A UIPopupList's current value never appears, so a test cannot check it with Shows.

I'll keep "type" as the single verb, rather than adding a new command, because typing the item's text is how a user would think of choosing it. Before Touching, I look the object up with Find and check for a UIPopupList. If there is one and its items lack the text, I return "no item TEXT in PATH" without Touching, so a bad choice is reported instead of silently stored. Inside the Touch callback, a popup simply gets its value set. Setting the value should fire the popup's change handling, which is probably how LanguageSelection switches the language. Otherwise the UIInput path stays as before, with the text computed once. If Find returns null, popup stays null and Touch reports the missing object as it already does. In Look, a popup adds a "path: value" line beside any label line, and the comment describing Look gets a matching note.

The login test should type English and get the error, then type Chinese. After that it should see Shows report "Chinese" at UIRoot/Language and find Localization.language set to Chinese. This depends on the scene giving the popup a "Chinese" item, and on an empty value showing as "" before anything is chosen.